When the lottery participant list is reopened after a list has been saved, its count label should read "已选择1人，总共3人。" for one saved participant out of three attendees. That is, the total must cover both the chosen and the not-yet-chosen participants. A test should guard this. Separately, the class comment should describe the lottery rather than internal job codes.

The existing test saves one participant through FormLotteryUsersList and checks that the setting holds UsersType 1 and the first id in UsersList. It never reopens the form, so how lblCount is built from a saved list is untested. The count is probably computed from only one of the form's tables on load, so a reopened form shows a total that leaves out the saved selections. I'll reopen the form through btnLotteryUsers on the setup form and wait until tblUsers holds 2 rows, the two attendees not chosen. Only then do I read the label, because the tables probably fill in after the form appears.

The test should pin the exact text "已选择1人，总共3人。". That gives 1 selected and 3 in total, so both tables are counted and the saved one isn't counted twice. I still need to check where the form's count is computed, and fix it there rather than in the test. I'm also dropping the "Jobs L1/L2" wording from the class comment, as the other test classes are doing, and describing what the class covers instead.